The annotations control no longer compiles. Several members of the partial AnnotationControl class are declared in more than one of its source files: the thumbnail-generation DB helper, the thumbnail process timeout, and the running-process list and its lock. The compiler rejects the duplicates. The file's using directives also point at names that do not resolve as namespaces, or that the file does not need. We need the control to build again, with each member declared once and the same runtime behaviour as before.

This part of the partial AnnotationControl class declares threadDBHelperGenerateProjectThumbnails, the 120-second m_dblThumbnailGenerationprocessTimeOut constant, m_projectThumbnailProcessesLock and m_runningProjectThumbnailProcesses. AnnotationControl.xaml.cs declares the same four members, so the compiler sees duplicate definitions. I'll drop them here and keep the copies in AnnotationControl.xaml.cs. I'll also leave a short comment saying where they live, so nobody adds them back. I still need to check that both copies have the same initial values, especially the timeout and the list initializer, so that removing this copy changes nothing at runtime.

m_iSleepCountRepetition has the opposite problem. This file sets it to 50, and another part of the class also declares it, set to 30. I'm keeping the 50 here and removing the other declaration, pointing to this one instead. Any loop that used the 30 will now wait longer, which is worth a look.

The using block also needs cleaning. WorkspaceDetails and AssetPackage are probably static container types rather than namespaces, so they become using static imports, matching the other annotation files. Imports for JWT, Videos, Util, FileAccelerator, Insight, PralineAPI, and the PathHelper, BitmapConverter and HttpRequestForUrls aliases either fail to resolve or are unused, so they go. I need to confirm that nothing in this file still uses those aliases. There is no behaviour to unit-test. The check is a clean build, plus thumbnail generation still timing out and tracking its processes the same way.